Several shortcut buttons on the record screens open the right page or form, but the values they pass never arrive. Mutabakat ekstresi, Check-in ve manifesto, Hava iptali / erteleme and Check-in ekranı open without their channel or trip selected. The cash-collection buttons open a blank kasa_hareket form: no transaction type, no cash or bank account. Bar / ekstra fişi does not preset charging to the charter account. Staff then have to pick again what the screen already knew, and can book money to the wrong account. Each button should pre-fill its target fully.

Each button builds an anonymous object and hands it to Gezgin.Sayfa, Gezgin.Rapor or Gezgin.YeniKayit. The property names in that object become parameter or field names on the target. The channel reconciliation button sends kanal_id. The check-in and weather-cancellation buttons on the trip card, and the check-in button on the booking card, send sefer_id. The booking and charter collection buttons fill kasa_hareket with islem_turu and hesap. The bar slip sets hedef on ekstra_satis. These look like natural names, but the targets probably read different keys, so the values are dropped without any error. The screen opens, and the user sees an empty selection or an unfilled form.

The cause is a naming mismatch, not a logic error. The fix is to send the names the receivers read. For the pages and the report that means sefer and kanal. For the kasa_hareket form it means tur and kasa. For ekstra_satis it means odeme_sekli. The screen-scenario definitions that drive these same pages also carry the old names: sefer_id for checkin and hava-iptali, satis_kanali_id with baslangic and bitis for kanal-mutabakat. They also swap gun and tarih between doluluk and kasa, and use long names for sefer-uret. They have to be brought in line too, or the scenario screenshots keep showing unfilled screens. I still want to read each target's parameter handling once to confirm the exact keys before I rely on them.

I could teach the receiving pages to accept both spellings. That would hide the mismatch rather than remove it, and it adds two names to keep in sync forever. The right move is to fix the callers. The Rezervasyonlar button stays as it is, still passing sefer_id. Gezgin.Liste for rezervasyon filters on a column, and sefer_id is the real foreign-key column there. That difference is worth keeping in mind: list filters use column names, while pages and reports use their own parameter names.

Some of these values are business-relevant. The booking collection sends "nakit_" plus the currency code as the account. The charter collection picks banka_eur when the currency is eur, and banka_try otherwise. Until now those never reached the form, so the choice in the code had no effect. Once the key is kasa, those defaults apply. I need to be sure the generated values, such as nakit_ with each currency code, exist as valid choices in the form. Otherwise the form may show an unknown value. The tutar and rezervasyon_id or charter_id fields already match, since those were arriving. The condition around KayitIslemleri.Duyur stays as it is: refresh only when YeniKayit returns a value.

The permission checks and the rule that weather cancellation appears only while the trip status is not in Pt.SeferBitmis are not affected. Only the payload names change, and the ids are still captured into locals before the lambdas, as before.

A test should open each target through the same call the button makes and check the result. The checkin and hava-iptali pages should show the given trip. The kanal-mutabakat report should be filtered to the channel. The kasa_hareket form should come up with tur and kasa pre-filled, including banka_eur for a EUR charter and banka_try for another currency. The ekstra_satis form should have odeme_sekli set to charter_hesabina. The scenario set can serve as a regression check: each screen should render with its record selected, not in its empty default state.